Each valve timer's Elapsed event updates the valve cell values directly from a thread pool thread. This is not the UI thread, so the displayed valve times can fail to refresh or the app can crash. Cell updates from the timers should happen safely on the UI thread.

In the page setup, Valve1Timer and Valve2Timer are System.Timers.Timer instances created with ValveIntervall. Their Elapsed handlers call ValveSetTime(valve1, sender) and ValveSetTime(valve2, sender) directly. The existing comment already says Elapsed fires on a thread pool thread and that the handlers update cell values from there. Bound cell properties and view updates in Xamarin.Forms are expected on the main thread, which is probably the cause of the missing refreshes or exceptions.

I'll marshal each call with Device.BeginInvokeOnMainThread. That keeps the timers and ValveSetTime as they are and only moves where the work runs. Switching to Device.StartTimer would also work, but it would mean changing how the timers are started, stopped and compared through sender. One edge case is that the call is queued, not immediate. If ValveSetTime stops the timer via sender, one more tick may already be pending. A test should pin down that ValveSetTime always runs on the main thread.